The camera and classroom FTP logins (user names and passwords) are not read from the app's settings ini in one place, so each caller would have to build the ini path and section itself. I want one shared way to read these [Login] values so credentials can be set per installation.

This static class already reads [Network] entries. It calls oLang.oReadStringFromIni with a key and an ini path, and it falls back to "127.0.0.1" when the value is empty or "99999". There is no matching helper for the [Login] section, and that section holds CameraUser, CameraPassword, CameraOldPassword (which older cameras take), FtpUser and FtpPassword. I add a small internal static method that takes the key and reads it from the same settings file. The path is built from AppSetZentatoId.Variables.SettingIniFilePath, then "\setting\app\", then Application.ProductName and ".ini".

I'm not copying the network fallback. A default address makes sense for a host, but a made-up default user or password doesn't. So the raw string, possibly empty, goes back to the caller, and callers probably need to handle a missing value themselves. Call sites that currently hold these credentials still need a look so they use this helper. A test should write a [Login] key to an ini at that path and check the value comes back unchanged. It should also check that a missing key returns whatever oReadStringFromIni gives for absence, with no substitution.